The UI test classes each carry their own copies of the same helpers: the commands that make the new player Bob, a command-list flattener, the ordered-output assertion, reading a saved value from Bob's profile, and the routine that marks the start comic as seen and rewrites his profile. The copies have already drifted. One flattener handles nested lists and the others do not. One profile routine makes Bob only if he is missing, and the others always make him. I want one shared version, so tests behave the same everywhere and new tests don't copy the code again.

Right now RestaurantSelectTests, BonusTests and InLevelTests each declare their own InOrder and their own profile reading and writing. RestaurantSelectTests and BonusTests also declare their own NewBob. Each opens Bob.profile under game.ProfilesPath with BinaryFormatter, sets StartComic to 1, applies the test's changes and serializes the profile back. The Commands flatteners differ. The RestaurantSelect and Bonus versions accept only a string or a string[]. The InLevel version recurses into object[]. RestaurantSelectTests' Returning and BonusTests' Board run the NewBob sequence unconditionally, while InLevelTests' Bob runs it only when the profile file doesn't exist yet.

Every test already receives a Game, and Game already owns ProfilesPath. That makes it the natural home for these helpers. The pure ones (NewBob, Commands, InOrder) become static members, and a using static Game brings them in without a prefix. The ones that touch the profile folder become instance members: one returns the deserialized Profile, and one seeds Bob's played state. I return the whole Profile rather than a value by key, so call sites read GetPersistentData themselves and could check several keys. I leave each class's specific wrappers in place (Returning, Board, Bob, Start) because they encode each class's own navigation.

For the merged behaviour I take the more tolerant choice each time. The flattener accepts a string, a string[], or any other enumerable, recursing into it, so InLevelTests' nested lists still flatten. The seeding step makes Bob only if his profile file is missing, and it invokes the changes only when they aren't null. Board used to call played without a null check. Skipping the first start when the file exists changes Returning and Board when they are called more than once on one Game. With the new approach the second call keeps the existing profile instead of replaying the new-player commands over it. I think that is probably what those tests mean anyway, but it still needs a look. Game now needs the Xunit, serialization, Linq and Collections usings, and the test files can drop System.IO and BinaryFormatter where nothing else uses them.

No new test is needed. The existing suites are the check. The assertions on current_restaurant and StartComic must still hold through the shared reader. The InLevel tests must still get their tutorial and current_level seeding. The BonusTests boards must still show the same items.